In the main menu script, the cached AudioSource is called ads, which reads like an advertising object rather than the click-sound source. Anyone working near monetisation or store code could easily misread it. The field that records the last score written to the label is called fakescore, which says nothing about its job. The in-game manager uses the same ads name for its AudioSource and gunads for the array of Gun-tagged objects. I want these fields renamed so that each name says what it holds, with no change in behaviour, in serialized data or in PlayerPrefs keys.

In MainMenuManager, Start fills a private AudioSource field from GetComponent<AudioSource>(). Almost every menu button, and Back, then call PlayOneShot(click) on it. CheckTooglevalue switches it on or off depending on the audio toggle, and DefaultSoundSetting switches it on whatever the "Sound" preference. The field is called ads. In a mobile game that word usually means advertisements, so a reader landing in the button handler for "More" or "Rateus" could well assume an ad call is happening there. The other field, fakescore, starts at -1. Update compares PlayerPrefs.GetInt("Score") against it and rewrites Scoretext only when the two differ. It is really the score currently on screen. Nothing about it is fake.

The plan is a rename and nothing more. ads becomes audioSource, which matches its type and is the name Unity developers usually give a cached AudioSource. fakescore becomes shownscore. I considered dropping the field and refreshing the label every frame, or driving the refresh from the purchase code, but either would change behaviour. Right now Update only touches Scoretext.text when the stored score differs from the cached value, and I want to keep that. I also considered moving the click sound into a helper. That touches every branch of the button handler and goes beyond a naming fix, so I am leaving the call sites as they are apart from the identifier.

Both fields are private and neither has [SerializeField]. Renaming them therefore cannot lose inspector assignments in scenes or prefabs. That matters here, because the script has many serialized references, such as Toggleblood, click and music, and those must keep their names. The PlayerPrefs keys stay the same strings: "Score", "Sound", "zoomslider", "rangeslider", "stabilityslider" and the gun-2 variants. Saved progress is unaffected. The comment in DefaultSoundSetting that explains why the source stays enabled when sound is 0 names the field, so it needs updating too. It should still say that CheckTooglevalue disables the source on the next frame.

The same misleading name is used in GameManager. There, ads caches the AudioSource in Awake. Start enables or disables it along with every Gun-tagged object's AudioSource, and Pause, Resume, Restart, Nextlevel and MainMenu play the click through it. It gets the same audioSource name, and gunads, a GameObject[] from FindGameObjectsWithTag("Gun"), becomes guns. Those fields are private and unserialized as well. Before finishing I still need to search the project for other uses of these identifiers, for example reflection or SendMessage with string names. Probably there are none, since the fields are private.

There are a few edge cases to keep intact. The -1 starting value must carry over to shownscore so that the first Update still refreshes the label even if Start already set it. The order of the panel checks in Back must not change, so Menupanel[5] and [7] close before level selection. The rule that re-selecting the current gun plays no click must also survive.

Since nothing observable should change, testing is mostly regression. The project must compile with no references to ads, fakescore or gunads left. Clicks must still sound in the menu when "Sound" is 1 and stay silent after the toggle is turned off. Buying an upgrade, which subtracts 200 score per step, must still update the score label on the next frame. In a level, gun audio must still follow the saved sound setting.